Several report-table builders in the steel connection instance module (the summary table, the stub results table, the weld table and the stiffener results table) hand back their tables by assigning to the function's own name. That makes them hard to read, and it is easy to mistake a cell write for a call. Each builder should fill a clearly named local table and return it explicitly at the end. The tables callers receive must stay exactly as they are: the same dimensions, header text, cell values, rounding and "N/A" handling.

Right now PrepareSummaryTableReport, PrepareStubResultsTable, PrepareWeldTable and PrepareStiffenerResultTable all use the VB idiom of treating the function name as the return variable. Each one allocates a String(,) into its own name and then writes every cell through it. A line like PrepareWeldTable(0, I) = I looks like a call with arguments, even though it is an array store. The result only comes back because control falls off End Function. Nothing is wrong with the output. The issue is that the code reads ambiguously and hides where the value leaves the function.

I'll give each function a local array with a descriptive name: SummaryTable, StubResultsTable, WeldTable and StiffenerResultTable. Each is declared with the same bounds the current code uses. Every cell write goes through that local, and each function ends with an explicit Return. I'm not going to restructure the tables into typed rows or lists, even though the repeated header and row blocks invite it. Callers expect String(,) with these exact bounds, and a pure rename keeps the work reviewable and the behaviour identical.

Some details have to survive untouched. In the summary table the array is sized Cnt + 1 in the second dimension, and the comment ties that size to the fill loop's level test. The ShowAll branch writes every joint in L. The other branch filters with VAL_IsWithinTolerance(ii.Z, z, 0.5). I must not touch either test, and the "S: " and "W: " prefixes stay only in the ShowAll branch. In the stub table the row counter I is never initialised explicitly, so it starts at 0; the header row therefore lands in row 0, and I keep it that way. In the stiffener table a StiffenersRequired of -1 still overwrites the rounded numbers with "N/A", and values other than -1, 0 and 1 still leave the last column empty. The implicit conversions from Math.Round results and integers into string cells behave the same whether they are assigned to the function name or to a local.

One thing needs a look. The top of PrepareSummaryTableReport, where Cnt, I, L and z are set up, lies outside the part I'm editing. If any Exit Function exists there, or anywhere else in these bodies, its meaning changes. With the implicit return variable it hands back whatever the name holds at that moment. With a local it would need its own Return. I'll search each body for Exit Function and for any remaining reads of the function name before I consider the work done, because a leftover bare reference would now be parsed as a recursive call.

Nothing outside these functions should need to change. The signatures stay the same, so callers that build report grids from these arrays keep working unchanged. The surrounding work on the steel connection classes and their calculator doesn't touch these builders' contracts. I'd still check that none of them depends on a table builder being invoked in some other way.

A test should pin the output rather than the style. For a weld list of known length, it should check that PrepareWeldTable returns bounds (2, Count) with the header in row 0 and rounded lengths below. For a results object with one equation marked -1 and one marked 1, it should check that PrepareStiffenerResultTable returns "N/A" across columns 1 to 4 for the first and "Yes" for the second. For the stub table it should check all four header cells and the 4×4 shape. For the summary table, with ShowAll off, it should check that only joints within tolerance of z fill rows and that no index goes out of range.